The payroll step configuration business class registers its fields and loads its lookup tables through older helper names on the field and table managers. Other business classes are being moved onto a single, consistent set of helper names, and this class should follow. The field list, nullability flags, excluded GUID entry and the two lookup tables (job transactions and timekeeping types) must stay exactly as they are. The goal is one way of declaring fields and loading reference tables across the codebase, so the older helpers can eventually be retired without this class breaking.

Right now `LoadFields` builds `FieldCollection` from eight calls to `GARRERIAMain.FieldManager.NewFieldInfo`. Each call passes `TableName`, a column constant from `Pr_Payroll_Step_Config`, a `DbType` and a boolean. `GUID`, `JOB_TRAN_ID`, `TIMEKEEPING_TYPE_ID` and `SEQ` pass `false`. `STATUS_ID`, `USER_ID`, `LUPD` and `CHECKSUM_VAL` pass `true`. `LUPD` is the only `DbType.DateTime` field. After the list, `ExcludedFieldList` is set to the `GUID` constant followed by a semicolon. Further down, the class fills its `DataSet` with two lookup tables, `Hrm_Job_Tran` keyed on `JOB_TRAN_ID` and `Hrm_TimeKeeping_Type` keyed on `TIMEKEEPING_TYPE_ID`. It calls `TableManager.NewDataTable` for each, and only when `DataSet.Tables.IndexOf` for that table name is below zero.

The problem is not behaviour in this class itself. The same idea is spelled several ways across the business layer. Other classes use `FieldManager.AddField` or `AddDynamicProperty` for what this class does with `NewFieldInfo`, and they are being moved to `GetFieldInfo`. Leaving this class on `NewFieldInfo` would make it the odd one out. If the older names are later dropped from the manager, it would stop compiling. The table side is similar. `NewDataTable` describes creating a table, but the call is really about loading a reference table into the data set. `LoadLocalizedTable` is the name this work settles on for that.

The alternatives the code suggests are to leave `NewFieldInfo` alone, or to route it through one of the other spellings. Neither helps, because the point is one canonical entry point. I am changing the method names and nothing else. The table name, field constant, `DbType` and boolean stay identical in every call, so each field keeps its type and flag. The `IndexOf(...) < 0` guards also stay as they are, so a table already in the data set is still not reloaded. `ExcludedFieldList` keeps only `GUID` with its trailing semicolon.

The main risk is that the new helpers are not exact drop-ins. `GetFieldInfo` sounds like a lookup, so I need to confirm it builds or returns a `FieldInfo` for the given table and column even when none was registered before. It must also honour the boolean the way `NewFieldInfo` did. I don't want to assume what that flag means, so I will check the manager's signature. `LoadLocalizedTable` may pull localized display columns that `NewDataTable` did not. Any grid or lookup editor bound to the job-transaction or timekeeping-type tables should still find `JOB_TRAN_ID` and `TIMEKEEPING_TYPE_ID` as keys. Also, `JOB_TRAN_ID` is qualified through `GARRERIA.HRMBusiness.Hrm_Job_Tran`, while `TIMEKEEPING_TYPE_ID` is referenced through `Hrm_TimeKeeping_Type` without the namespace, and both should keep resolving.

Beyond this class, every other caller of `NewFieldInfo`, `AddField`, `AddDynamicProperty` and `NewDataTable` probably needs the same treatment. That includes the certification, salary-base-detail and request classes already moving. I still need to search for remaining uses before deciding whether the old names can be marked obsolete or removed from the managers.

A test should load this business object and check the field collection. It should hold eight entries in the same order, with the same names, `DbType` values and flags as before, and `ExcludedFieldList` should still equal the `GUID` constant plus `;`. It should then call the table-loading path on an empty `DataSet`. Both lookup tables should appear with their key columns. A second call should not add duplicates or throw.